The command script that drives the game can click, type, show the screen and wait. It has no way to press the device's back key, so a scripted session cannot reach the exit confirmation dialog or walk back out of screens. I want a command that presses back, and I want the unknown-command help to mention it.

Commands reads one line at a time and switches on the first word. "click" taps an active object by the end of its hierarchy path, "type" sets a UIInput's value, "show" prints the screen and "wait" lets game time run. Anything else falls through to the "unknown command" message, which lists the accepted forms. Nothing in the script can fire the back key. The game's handler for it probably sits on an SDK listener object, and the Main scene needs to create that object for the press to be heard at all.

The smallest fix is a "back" case that calls Input.PressKey(KeyCode.Escape), which is the same call the tests use, and then returns. It takes no arguments. Extra words after it are probably ignored, so I won't parse them. I also need to update the summary comment and the help text in the unknown-command message. A test should press back and check that the quit dialog appears. Cancel should leave EngineLoop.Quit false, and OK should set it true.